The private field that holds the completion delegate in `ButtonAnimation` is named `mm`. The name says nothing about what the field holds, so the custom event accessors and the completion check in the storyboard handler are hard to read. I want the field to have a descriptive name that shows it holds the subscribers notified when the button animation finishes. Behaviour must stay exactly as it is: the same subscribe/unsubscribe semantics, and the same callback with the final margin.

Today `ButtonAnimation` keeps its subscribers in a private field `mm` of type `AnimatinCompletedHandle`. The add and remove accessors read `mm`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it with `Interlocked.CompareExchange`. They loop until the comparand matches, so a concurrent change triggers a retry. When the storyboard clock reaches `ClockState.Stopped`, the handler sets `_buttonImage.Margin` to `targetThick`, invokes `mm` if it is non-null, clears the storyboard and calls `GC.Collect`. The only problem is the name. `mm` hides the purpose of the backing field that both the accessors and the completion handler depend on.

I will rename the field to `_animationCompleted` and update every reference to it. That means the read and the `ref` argument in each accessor, plus the null check and the invocation in the stopped branch. I am leaving the public delegate type name `AnimatinCompletedHandle` and the event itself unchanged, because other code subscribes through them and renaming those would reach beyond this file. I am also leaving the CAS loop and the null-check-then-invoke pattern as they are, so the change stays purely cosmetic.

The field is private, so no other file should reference it. I'll still search the project for `mm` on this class, in case of reflection. A build is the main check. A test could subscribe a handler, let the animation reach the stopped state, and assert that the handler receives the target thickness exactly once. A second case would unsubscribe first and assert that the handler is not called.